Code and column specs that name database types in the familiar style (Double, String, varChar, Int32, Byte, Bool, Date, Blob, LongString and so on) don't resolve against MyDbType, which only knows the upper-case names. Those spellings should resolve to the matching existing types, so table exports and schema discovery work without rewriting every caller.

Today MyDbType only has DOUBLE=1 through LONGVARCHAR. The summary comment says DOUBLE starts at 1 so that 0 is not a named type. Anything that parses or references a type by its mixed-case name fails to compile or fails to parse. I'll make the new names aliases of the existing values rather than new members. Distinct values would break MyDbTypeStr's switch and every comparison against VARCHAR or INT8. Aliases keep 0 unnamed and keep the numbering unchanged. Byte maps to INT8, String and varChar both map to VARCHAR, and LongString maps to LONGVARCHAR. That matches DataTypes, which also gets Memo as an alias of LongString.

One catch: Enum.ToString on an aliased value may return either name. Anything that relies on ToString output needs a look, and MyDbTypeStr should stay the path for rendering. A test should check that Enum.Parse of each alias gives the upper-case member.